The print code refers to font size modes under several unrelated sets of names. This file uses DoubleWidth1, TripleWidth, QuadrupleWidth, NormalSize and SmallFont, while nearby print code uses FontSize_DoubleHeight, Size1, Size3 and similar. Because of this, one mode has different names in different files, and it is hard to tell whether the parsing code and the preview code agree about which modes keep their type and which snap to 18, 28 or 36. I want all print code to use one consistent set of FontSizeType names, so that every mode means the same thing everywhere. Printed and previewed output should not change.

The font size setter here reads a decimal. The values 18, 28 and 36 are treated as point sizes and mapped to the double, triple and quadruple width modes. The values 10, 12 and 16 map to normal. Any other value is cast by absolute value into a FontSizeType code. Codes for the three width modes snap back to 18, 28 or 36. A short list of other modes keeps its type at size 9, and everything else falls back to normal at 9. Zero or negative input skips the point-size match and goes straight to the code path.

The logic itself is fine. The problem is the vocabulary. Each file speaks its own dialect of the enum. The preview renderer checks DoubleWidth1 or DoubleWidth2 for 2x and TripleWidth or TripleWidth2 for 3x. The row builder centres on Size3, Size4, Size6, Size7 and Size20. The other setter talks about FontSize_SuperDouble. In this file, the modes that keep their type at 9 are SmallFont, Condensedfont, CancelBold and CancelCondensed. That set looks nothing like the double-height and double-width variants that the sibling setter keeps. Under the agreed names this file keeps DoubleHeight, DoubleHeightWidth, ThreeHeight and ThreeHeightWidth at size 9. That brings the list's height-width modes in line with those the preview scales. With names this far apart, nobody can check the two files against each other.

I am renaming instead of adding aliases or a mapping layer. Aliases would keep every old name alive and leave the confusion in place. The agreed set is Normal, DoubleWidth, DoubleHeight, DoubleHeightWidth, ThreeWidth, ThreeHeight, ThreeHeightWidth and FourHeightWidth. In this file that means DoubleWidth, ThreeWidth and FourHeightWidth for 18, 28 and 36, and Normal for the default. The code path depends on the enum's numeric values, because of the cast from Math.Abs(_fontSize). So I still need to check that the integer behind each renamed member is the code that callers and stored templates already send. Otherwise an input like 2 or 20 would quietly change meaning. The enum definition also changes, and so do the preview renderer, the row builder, the other setter and the PageWidthType names in the row builder. Further callers probably need a sweep too.

Tests should cover these cases. Inputs 18, 28 and 36 give DoubleWidth, ThreeWidth and FourHeightWidth at those sizes. Inputs 10, 12 and 16 give Normal and keep their size. The integer code of each width mode snaps to 18, 28 or 36. The codes for DoubleHeight, DoubleHeightWidth, ThreeHeight and ThreeHeightWidth keep their type at 9. An unknown code becomes Normal at 9. A negative value such as -18 is read as code 18, not as a point size. A preview check should confirm that DoubleHeightWidth draws at twice the panel size and ThreeHeightWidth at three times.